Syncing a user's material colours goes wrong when the same colour ID exists under more than one brand. The existence check only looks at the colour ID, so a colour from one brand can be taken to be already present because another brand has it. The update then writes to whichever brand the manager holds, not the brand on the incoming row. Colours should be matched and updated per brand and colour ID together, so each brand's colours stay correct and other brands' colours are not touched.

Today the sync loop goes over the incoming colour rows. It calls CheckColor with just m_color_id, and that function selects from T_User_MaterialColor filtered only on m_color_id. If a row with that colour ID exists under any brand, the code takes the update path. The update filter vBrandColorFilter takes two parameters, but the first is filled from the manager's BrandID field and not from the row. So a colour W1 that exists only under brand B2 makes brand B1's W1 look present. The update then targets whatever BrandID holds. That may be the wrong brand, and the new B1 row may never be written.

The data already carries m_brand_id on each row, so the right key is the pair. I'll give CheckColor a brand argument and widen its filter to "(m_brand_id = ?) and (m_color_id = ?)" with two parameters in that order. In the loop I'll pass vRow["m_brand_id"] both to the check and as the first update parameter, in place of BrandID. I'm not using BrandID to fix the check, because one sync call can hold colours from several brands. The insert branch probably already takes the brand from the row, but I should confirm that. I should also check whether BrandID is still used anywhere else.

The test should seed T_User_MaterialColor with (B2, W1, 5) and (B1, W2, 5), then sync (B1, W1, 12) and (B1, W2, 12). The expected result is B1/W1/12 inserted, B1/W2/12 updated, and B2/W1/5 left as it was. That pins down both the existence check and the update key.